Syncing a selection to the server fails outright when it contains certain ordinary elements. An element with no type (a room, for example) crashes the run. So does an element carrying two parameters of the same name, or a "标高" parameter with no display value. A parameter value containing a double quote, such as 12" 宽, produces a broken attribute string that the web side cannot parse. The sync should skip or tolerate these cases and keep going. Values should reach the server exactly as entered, so one awkward element no longer blocks an entire upload.

The element-collection code reads the type's model parameter with `_revitDoc.GetElement(elem.GetTypeId()).get_Parameter(BuiltInParameter.ALL_MODEL_MODEL)` and then calls `AsString()` on the result. For an element with no type, GetElement most likely returns null, so this throws before anything is checked. If the type exists but lacks the parameter, the result is also null. The same pattern appears again further down where `YsType` and `partscode` are set. There it is worse, because `partscode = ysParPartsCode.AsString()` has no fallback and the following `Split('_')` would also throw on a null string. I'll use null-conditional access on both the element and the parameter and fall back to an empty string in both places. An empty code splits into a single piece, so the existing length check on `clanList` already treats such an element as "probably wrong, don't add". No new branch is needed.

The "标高" check is written as `paramDic.AsValueString().Trim() != null`. Trim can never return null, but the call itself throws when AsValueString returns null. The intent is clearly "has a non-blank value", so the null test has to come before the trim. I'll test `AsValueString() != null` first and let the short-circuit protect the `Trim() != ""` part.

When merging extra attributes into `li`, the code uses `SingleOrDefault` keyed on `AttributeName`. An element carrying two parameters with the same name in different groups, like a "说明" in PG_DATA and another in PG_IDENTITY_DATA, gives two matches, and SingleOrDefault throws. The code only wants to know whether an entry with that name already exists so it can update or add. `FirstOrDefault` keeps that meaning and tolerates duplicates. I considered de-duplicating upstream, but the parameters legitimately come from different groups, and the lookup only needs a match, not uniqueness.

The web attribute string `param_web` is built by wrapping name and value in literal quotes, so a value like 12" 宽 ends the string early. Backslashes and control characters would break it the same way. Rather than writing my own escaping, I'll use Newtonsoft's `JsonConvert.ToString`, which returns a correctly quoted and escaped JSON string literal. I need a `using Newtonsoft.Json` for that. The comma-joining logic with `num_params_web` stays as it is; only how each name and value is rendered changes. The result remains a fragment without braces, so whatever consumes GJSX presumably still wraps it. That should be confirmed rather than assumed.

A test should add an element with no type (a Room), give one element two parameters of the same name plus a value containing a quote, and run the tree sync on that selection. It should check that the run completes. It should also check that the server-side GJSX, once wrapped in braces, parses as JSON and returns the quoted value unchanged under its group and name. The existing CSV and selection assertions should keep holding for the normal model.